The SignalR connection hub serves its database operations (listing databases, the description, closing, settings, and the file-statistics and station-information reports) under the playout core's database contract. Remote clients are built against the remote core's database contract instead, so the hub should expose these operations under that contract. Behaviour must stay exactly as it is. Every part of the hub class must agree on which contract it implements so the project still builds. The one log method in this file should also name its log contract unambiguously.

Today ConnectionSr is split across several partial files, and each one repeats the same long Implements list. That list includes GaldeLio.MyriadPlayoutCore6.IDatabaseSr. The members that satisfy it live in other parts of the class. ReadDatabases, GetDatabaseDescription, CloseDatabase and GetDatabaseSettings sit in one part. ReadDatabaseFileStatsReport, ReadStationInformationReport and WriteDatabaseSettings sit in another. Each of them carries an Implements clause that points at the playout core's interface. WriteDatabaseSettings also builds a MyriadPlayoutCore6.IDatabaseSr.WriteDatabaseSettingsParams before delegating to WriteDatabaseSettingsWithParams. The need is for the hub to implement the remote core's IDatabaseSr instead, so the contract remote clients use matches what the hub declares.

The retargeting has to be total. VB merges the Implements lists of all partial declarations. If any part still names MyriadPlayoutCore6.IDatabaseSr, the class takes on that interface with no members mapped to it, and the build fails. So in every partial file I replace MyriadPlayoutCore6.IDatabaseSr in the Implements list with MyriadRemote6.Core.IDatabaseSr. In this file that is the fully qualified GaldeLio form; elsewhere I keep each file's existing qualification style. Every member-level Implements clause moves the same way, and so does the nested WriteDatabaseSettingsParams type used by WriteDatabaseSettings. That relies on the remote interface declaring the same nested type and member signatures, and I need to check this against the remote core before building. I am not touching ICredentialsSr, IStationSr or the RES interfaces; they stay on the playout core.

One option would be to keep the playout interface and add the remote one next to it, with each member implementing both. I prefer a single target. The hub members would otherwise be tied to two contracts that could drift apart. Many of the other hub interfaces already come from MyriadRemote6.Core, so this keeps the list more consistent.

In this file, SetLogItemChainTypeAsync currently says Implements RES.ILogSr.SetLogItemChainTypeAsync. That partial name only works because of how RES resolves through the imports in this file. As more MyriadRemote6.Core names come into play, I would rather not depend on that. I will spell it as MyriadPlayoutCore6.Connections.RES.ILogSr.SetLogItemChainTypeAsync, which matches how the Implements list names ILogSr. The method body stays as it is: the session lookup and the debug enter call with its hard-coded path and line number. This is a clarity change and should not move the method to a different interface.

Some things need a look beyond this file. There may be other partial files of ConnectionSr with the same Implements list that I have not yet touched. There may also be callers that cast the hub, or a client proxy, to the playout IDatabaseSr. Those callers probably need retargeting too, or they should be confirmed to target the remote contract already. I also need to confirm the remote IDatabaseSr has no members that the playout one lacked, since each would need an implementation.

For tests, a compile of the whole project is the first gate, because a missed part or signature mismatch shows up there. Beyond that, a test should check that ConnectionSr is assignable to MyriadRemote6.Core.IDatabaseSr and not to MyriadPlayoutCore6.IDatabaseSr. A call through the remote interface to WriteDatabaseSettings should reach WriteDatabaseSettingsWithParams with default params. The report methods should still return results rather than faults for an unknown session. SetLogItemChainTypeAsync should still map to the playout RES.ILogSr.